Running this command several times stacks up TagsPaneLoaded handlers, because every execute adds another one and none are ever taken off. When the tags pane next loads, the selection logic then runs once per earlier execute. Each load of the pane should trigger that handling exactly once, however often the command ran.

Today the execute method calls `SetFocusCommand` with "Tag". It then defers selection by subscribing `_tvm_TagsPaneLoaded` to `_tvm`'s "TagsPaneLoaded" through `WeakEventManager<TagsPaneViewModel, EventArgs>.AddHandler`. The comment admits the handler is added on every execute and never removed. The weak subscription keeps the view model from holding the command alive, but it does nothing to stop duplicates. So N executes give N invocations on the next load. The handler probably also doesn't unsubscribe itself, though I should check its body.

The simplest fix is to call `RemoveHandler` with the same source, event name and delegate just before `AddHandler`. Removing something that was never added is a no-op, so the first execute behaves as before. I'm keeping the weak manager rather than switching to a plain `+=` event, so the lifetime behaviour doesn't change. A test should execute the command several times, raise TagsPaneLoaded once, and assert the handler runs exactly once.